Reverting cached settings crashes with a null reference when a named transform exists but lacks the expected component: a ParticleSystem for the start-size revert, or a Light for the intensity revert. Such transforms should be skipped quietly instead of throwing, so a revert can finish.

Both RevertSettings overrides check that the transform is non-null. They then call GetComponent for a ParticleSystem or a Light and write the cached value straight into startSize or intensity. The doc comments even state that the component is assumed to be there. When a transform with the right name has no such component, GetComponent returns null, and the assignment throws. That probably aborts whatever loop is reverting the other settings too.

The smallest fix matches the transform null check that is already there. I will guard the assignment with a null check on the component, so a missing component just means nothing happens. I won't throw or log, because the task is to skip quietly. The doc comments have to change to describe the skip. A test should give each override a named transform with no ParticleSystem or Light and confirm no exception. With the component present, the cached start size or intensity should still be restored.